Changing a client profile from one code to another, with the option to delete the old profile, is not all-or-nothing. If deleting the old profile fails, the records have already been moved to the new code. A failure should leave everything still on the old profile.

Today the method opens the connection and runs two statements on one command. The first is an update that moves the records from @Antiga to @Nova. When excluir is set, the second is "delete from CliforPerfis where Codigo = @Antiga". Each statement autocommits, so a failed delete (a row still referencing the profile, say) leaves the update applied. The comment says so openly. The same pattern appears in the sibling Alterar methods, and I'm giving them all the same fix.

I'll begin a SqlTransaction on the already-open connection and assign it to the command once. The command object is reused for both statements, so that one assignment covers both. I'll commit only after the optional delete, still inside the try. I prefer this to a TransactionScope or merging the SQL into one batch, because it keeps the existing command and parameter handling. I still need to check the catch and disposal path. An uncommitted transaction should roll back when the connection is disposed, but if that isn't guaranteed I'll add an explicit Rollback. The comment must change to say that records stay on antiga if the delete fails. A test should force the delete to fail and then check that no record moved to nova.